The name-to-value lookup tables in the command classes, such as TextFrameCommands' alignment and auto-size maps and ShapeCommands' shape, connector, flip, z-order and bevel maps, are publicly exposed static fields. They are implementation details and should be internal to each class. Exposing them widens the public surface of the core library for no reason.

Right now TextFrameCommands declares Alignments and AutoSizes as public static readonly IReadOnlyDictionary<string, int> fields, each built by Names from PpParagraphAlignment or PpAutoSize name/value pairs. ShapeCommands does the same for ShapeTypes, ConnectorTypes, FlipCommands, ZOrderCommands and BevelTypes. They only map user-facing strings to Office enum integers inside each command class, so being public just leaks a detail that outside code could start depending on. I'm making all of them private rather than internal, because nothing outside the declaring class should need them.

Before tightening I have to search the solution, tests and the MCP tool layer for any direct references like TextFrameCommands.Alignments. If something does use them, it has to change too, probably to go through the command methods or error messages instead. Lookup behaviour stays the same. Tests should keep going through the public commands, checking that names such as "center" or "shape-to-fit-text" still resolve and that unknown names are still rejected.